The shared data-access helper for the store database now goes by VelratoStoreRepository instead of SilaStoreRepository. This file still calls the old name in two places. One is where it loads the tree catalog with its level-3 ancestry. The other is a per-row fallback that reads TreeParentID and TreeLevel. Until these calls point at the current helper name, this code is out of step with the rest of the project, which is already moving over. Query text, parameters and results should stay exactly as they are.

Right now this code calls SilaStoreRepository.Table twice. The first call runs the catalog query. That query can be prefixed with a WITH scopeCTE clause, joins TblTree to ViewTree through an OUTER APPLY, and filters on @TreeID when treeID is not zero. Its rows are loaded into the nodes dictionary keyed by TreeID. The second call happens inside the loop over result.Rows. When level equals 3, it fetches TreeParentID and TreeLevel for one TreeID under HOLDLOCK, and copies them onto the row only if exactly one row comes back.

The helper's class is being renamed to VelratoStoreRepository. The other callers are being moved in the same pass: the account-balance scope check, the store setup service with its Propose and IsLeafAccount signatures, and the leaf-under-root checks. So I only change the class name at both call sites. I leave the SQL strings, parameter names, the transaction argument and the surrounding logic alone. A compatibility alias under the old name would let this file compile unchanged, but leaving some call sites on the old name makes the codebase inconsistent. Updating every reference is cleaner.

I still need to search the whole project for any remaining SilaStoreRepository references, including uses of Scalar, Column and Read, and signatures that take the type as a parameter. Any reference I miss is a compile error, not a silent fault. For tests, the catalog load should return the same rows for treeID = 0 and for a specific treeID. The level-3 fallback should still fill in TreeParentID and TreeLevel when a single row matches, and leave the row untouched otherwise.